Several methods in the screen handling code build the list of properties to match against by hand, each repeating the same long expression. That expression collects the properties of the screen's interface together with those of every interface it extends. The copies live in the last-screen, header-info and sub-info paths, so any future fix to inherited-property matching has to be made in several places and can easily drift. I want this lookup defined once and used everywhere it is needed now. Behaviour must stay exactly the same: same properties, same order, same failure when no screen has been shown yet.

Today each of these methods builds its own list in the same way. It takes the properties of the stored screen interface (m_lastScreenInterface, m_lastHeaderInfoScreenInterface or m_lastSubInfoScreenInterface), concatenates the properties of every interface returned by GetInterfaces, and wraps the result in a new List<PropertyInfo>. The expressions are identical apart from which field they read. A comment says ShowScreen extends its list the same way. ShowScreen may hold another copy of this expression; I still need to check whether it should use the shared lookup too.

I plan to move the expression into one private static method that takes the interface Type and returns a List<PropertyInfo>, then call it from each site. Returning a List and not an IEnumerable keeps the local variables and the foreach loops as they are. I do not want to rework the lookup itself at the same time. For example, I could deduplicate properties that a derived interface redeclares with new, or use binding flags. Either would change which properties match, and this step should only remove the duplication. Making the method static also makes clear that it depends only on its argument and not on the stored screen state.

The preconditions stay the same. Each caller still passes a field that is null until the matching Show method has succeeded. The dereference now happens inside the helper, but it is still the first thing that fails, and it raises the same NullReferenceException. In the method that wraps the lookup in a try, the call stays inside that try. In the methods without a catch, the failure still reaches the caller directly. GetInterfaces already returns every interface in the inheritance chain, not just the direct parents, so deeper hierarchies are covered just as before. The order is also preserved: the interface's own properties come first, then those of the base interfaces in the order GetInterfaces returns them.

A test should define a screen interface that extends a base interface with at least one property declared only on the base. It should then check, for the last-screen, header-info and sub-info paths, that setting or reading that inherited property still works. Another case should cover a property declared on the derived interface itself. A final test should call one of these methods before any screen has been shown and confirm it still fails the same way as before.